The touch input handling still fakes a finger from the mouse whenever no real touches are present: the left button acts as finger 0 and creates its own Began, Moved, Stationary and Ended phases. This duplicates input paths and means finger 0 can come from two different sources. Input should come from real touches only, so behaviour is the same on device and in touch-driven tests. The start position, start time, raw touch and target of a touch should also be readable from outside the manager, so that other gesture code, such as dragging empty space to move a level's camera, can use them.

Right now `Update` in `MultitouchManager` does not read `Input` directly. It goes through `ReadTouches`, which copies every real touch and then, if there are none, builds a synthetic `Touch` from the mouse with `fingerId` 0. That synthetic touch has phase Began on button down and Ended on button up. While the button is held it is Moved or Stationary, depending on whether the mouse moved since last frame, with `lastMousePosition` kept for the delta. Everything downstream, Press, the drag handling and the tap and double-tap logic, treats the synthetic touch exactly like a real one.

The trouble is that this gives finger 0 two owners. Whenever the touch count drops to zero, mouse state becomes a finger. The synthetic touch has no real fingerId of its own, so it shares the slot in the `touches` dictionary with a real finger 0. The tests drive input through `Game.Touch` and `EngineHost.ReleaseTouch`, so the touch path is the one that matters. I want one source of truth: `Input.touchCount` and `Input.GetTouch`. So I remove `ReadTouches` and `lastMousePosition` and loop over the real touches inline in `Update`. The switch on `touch.phase` and the per-finger `TouchInfo` lookup stay as they are. I'm not keeping the mouse path behind a flag. Nothing in the scene setup or tests probably needs it, and a toggle would keep the fingerId overlap alive.

The class summary still says the mouse acts as finger 0, so it has to be reworded to mention touches only.

The scene builder is also gaining a low-priority, infinite, reversed `SolveableObject` per level that catches otherwise unclaimed touches and moves the camera. Code like that, and tests, probably need to read a touch's `startPosition`, `startTime`, `touch` and `target`, not just `fingerId` and the moved distance and time. Those four fields are `internal` today, so I make them public. I also replace the auto-property `CurrentTouch { get; private set; }` with an explicit private `currentTouch` field and a getter-only property. `Send` and `ChangeAssignedObject` then work on the field directly. The public surface is unchanged: callers can read `CurrentTouch` but not set it. I can't say for sure why the auto-property form needs to go, but probably some reflection or serialization over the class prefers plain fields. The save-and-restore around `SendMessage` in `Send` must still put back the previous value, because nested sends depend on it.

Edge cases: with the mouse fallback gone, a frame with zero touches runs no loop body at all. So held touches are only whatever is in the `touches` dictionary, and nothing is created from mouse state. `ChangeAssignedObject` still returns early when `currentTouch` is null or when the live entry for its `fingerId` is not the same `TouchInfo`. That still protects against stale touches being reassigned outside a `Send` call. Double-tap tracking through `lastTapTarget` and `lastTapTime` needs no change.

For testing, the existing touch tests should still pass through `Game.Touch`: pressing raises the photo and lights its border, a drag moves it, and a long press groups nearby photos, including a chain of neighbours. It would be worth pinning down that a touch on empty space goes to the lowest-sort-order catch-all and moves the camera rather than any photo. I'd also check that nothing happens when only the mouse button is pressed, if the harness can simulate that.